Tapping to skip the intro camera sequence does not fully stop it. The intro routine keeps running in the background, so input can stay blocked and the sun shaft effect stays wrong afterwards. Skipping should end the intro cleanly, with input and visuals returned to normal.

Right now the intro is started with StartCoroutine( PlayCameraAnimation() ), using the IEnumerator form. SkipIntroSequence only calls animation.Stop(), ResetCamera, IntroSequenceCompleted and RemoveMouseTouchPtrListener, so the coroutine itself keeps going. Whatever it still has left to do, probably changing sunShafts.sunShaftIntensity and toggling UIManager.instance.blockInput, can then fight the skip. To stop a coroutine by name in Unity it has to be started by name, so I switch to StartCoroutine( "PlayCameraAnimation" ) and call StopCoroutine( "PlayCameraAnimation" ) on tap. Holding a handle to the enumerator would also work, but the string form matches how I'm treating DismissWithDelay and EndScreenEvent elsewhere.

Stopping the coroutine partway means its cleanup never runs. So the skip path has to clear blockInput itself and put sunShaftIntensity back to origSunShaftIntensity. I need to check that origSunShaftIntensity is stored before the coroutine starts. A test should tap at several points during the intro and check that input works afterwards, the sun shaft intensity is back to its original value, and nothing changes later on.